The history, liked-videos and movies requests all hand their responses to one shared success parser. That parser does not match what each endpoint returns: history and liked videos come back as a video list, and movies have a payload of their own. Callers cannot rely on the type of the result they get back. These request methods also share the Get… naming with the higher-level calls that wrap them, so the two layers are easy to confuse. Each request should return data typed for its endpoint, and should be named so that it reads as the raw request.

Right now GetHistoryVideosAsync, GetLikedVideosAsync and GetMoviesAsync work the same way. Each builds a form, posts it through HttpClientProvider.RetryAsync with the shared client and a second argument of 4, then parses with Task.Run(() => SuccessAsync(hrm)) and returns that tuple. Task.Run unwraps the inner task, so obj gets the tuple itself. The problem is that one generic SuccessAsync handles every endpoint. Whatever type it produces for the history and liked endpoints, it probably produces the same kind of thing for movies, whose payload is very likely shaped differently. The wrapper calls above this layer need a specific type. The search wrapper, for example, now only accepts case 200 when respond is GetVideosListDataObject and reports anything else as an error. A generic result would always fall into that default branch.

My fix is to pick the reader per endpoint. History and liked videos return the same list shape, so both use HttpClientProvider.ReadVideosListDataAsync(hrm). Movies use HttpClientProvider.ReadMoviesAsync(hrm). I considered keeping SuccessAsync and adding a type parameter or a switch on the endpoint. That would keep the guesswork inside one method. Named readers that live next to the shared client make the expected shape visible at each call site. I keep the Task.Run wrapper so the parsing stays off the caller's context, and I keep the unwrapped result going into obj.

I am also renaming the three methods to FetchHistoryVideosAsync, FetchLikedVideosAsync and FetchMoviesAsync. The wrapper layer is being moved onto request methods named like SearchVideosAsync and FetchVideosByCategoryAsync, in place of the Client.WoWonderApi calls. The Fetch prefix probably marks the raw request level and keeps it apart from the Get… wrappers in the same partial classes. The XML doc and inline comments that refer to GetHistoryVideosAsync need updating, and so does the comment about "whatever code SuccessAsync produced". The form fields, their order, the endpoints and the retry argument stay exactly as they are. A success-path response may still carry a non-success code from the reader, and that code is returned as-is. The null-hrm path before the POST does not change either, because the reader is called only after hrm is assigned.

Other code needs attention too. Every caller of the old Get… names has to move to the new names, and I still need to search the project for those callers. I also need to check whether SuccessAsync is still used anywhere. If nothing uses it, it can go. I also need to confirm that the two readers exist on HttpClientProvider with a (int, dynamic) result so the tuple assignment still compiles.

Tests should check three things. A 200 from the history and liked endpoints should come back as a GetVideosListDataObject. A 200 from the movies endpoint should come back as the movie type, not the video-list type. Non-200 codes from the reader should pass through unchanged. Another test should confirm that the form pairs each method sends keep their current order and values, so the rename and the reader swap do not quietly change what goes over the wire.